In the shop menu, the two gift rows and the headstart pack row never show live store data. Their prices are copied in once when the menu is built, and after that they ignore products arriving, failed purchases and ownership changes, while every other row stays current. The gift data is also drawn into the mini shard pack row for a moment before that row is redrawn with its own data. All three rows should show the current price and button state from the store, the same way the other rows do, so players see accurate offers.

RefreshIAPItems calls RefreshItemStatus for reclaim_gift1 and reclaim_gift2, but passes the mini shard pack widgets: miniShardPackButtonSet, miniShardPackPrice and miniShardPackButton. The reclaim_01_shard_mini_pack call comes after them and overwrites the same widgets, so the gift refresh has no lasting effect. The gift rows' own widgets are never touched. reclaim_01_headstart_pack is missing from the list entirely. The menu setup code hides this by writing Gift1Price, Gift2Price and headstartPackPrice from Store.Instance once, which is why those prices look right at first but never update.

The fix is to send each gift to its own widgets: Gift1ButtonSet, Gift1Price and Gift1kButton, and Gift2ButtonSet, Gift2Price and Gift2Button. The Gift1kButton name is unclear, but the setup code registers the button under exactly that name, so I keep it. I also add a RefreshItemStatus call for headstart using the headstartPack widgets. After that, the one-time price writes in the setup code are redundant and could hide a refresh that stops working, so I remove them and let RefreshIAPItems be the only place these rows get their data. Reusing the mini pack widgets was simply a mistake.

UpdateItemStatus stays as it is. Its switch still leaves the gifts, and probably headstart, untouched, so the delivery that follows still runs. I only update its comment so it no longer claims to cover everything RefreshIAPItems handles apart from the gifts; it now names headstart as well. A test should call RefreshIAPItems and check that Gift1Price, Gift2Price and headstartPackPrice show their own store prices and button states. It should also check that the mini shard pack row shows only mini pack data, and that the three rows are filled in correctly even though setup no longer writes their prices.